DBMgr has two startup and concurrency problems. Its constructor runs Start before the event log exists, so a Start failure goes unlogged. The Contacts accessor can create two instances when first called concurrently. Start failures should be logged, and concurrent first calls should share one Contacts instance.

The DBMgr constructor calls Start() and only then CreateLogClass(). The existing comment already admits the consequence: m_oLog is still null while Start runs, so if Start fails nothing is logged and the caller only gets false back. The simplest fix is to swap the two calls, so the event log exists before Start and a failure there is recorded. I should still check that CreateLogClass itself does not depend on anything Start sets up, because that would make the new order wrong.

The Contacts accessor does an unlocked null check on m_Contacts and then assigns new Contacts(). Two concurrent first callers can each build an instance, and the last assignment wins. I'll add a private readonly lock object, m_oContactsLock, that is used only for this, rather than locking on `this`. The check and the creation both go inside the lock, and the existing try/catch stays around them. A test should start several threads that call the Contacts accessor at the same time and assert they all get the same reference. A second test should force Start to fail and check that the failure is logged.